Several places in the concrete bending code carry casts that do nothing: comparing a load's element to a load point, returning the enumerators for load sets and load point reactions, and similar spots elsewhere. They add noise and draw redundant-cast warnings. The code should read cleanly without them, with exactly the same behaviour.

In the reaction superposition loop, each case's loads are filtered to PointLoad instances and matched to the load point with (object)l.DataElement == (object)loadPoint. The comment above it says matching is by reference identity, not name. Dropping the object casts keeps that meaning only if BaseData and the load point's type do not overload ==. That still needs a look. If an overload exists, I should use ReferenceEquals rather than the bare operator, so matching stays by identity. The two GetEnumerator methods cast mLoadSets.Values.GetEnumerator() and mLoads.Values.GetEnumerator() to IEnumerator<T>. The value collection's enumerator already implements that interface, so the implicit conversion does the same boxing and the cast adds nothing.

The same cleanup runs elsewhere. DataElement can return Element directly. The nullable double casts inside the Map lambdas can go. So can the IPoint3D casts on AddPointSupport and AddLoadPoint. The double? casts are safe to drop only if Map's result type still comes out nullable, and the compiler will confirm that. A test should check that a case with a PointLoad on the point is superimposed, a case without one gives null, and enumeration still returns every load set and reaction.